The test log view model no longer builds against the current execution-tests code. It still uses the old control-unit running-status enum and its STOPPED value, and it calls the test execution view model's SetTests with an argument that no longer exists. It needs to compile again without changing behaviour. Saving logs must stay disabled while the control unit is not running, and loading logs into the current tab must still keep the existing execution container control.

CanSaveLogs allows saving only when no save is in progress, the control unit's ControlUnitRunningStatus is not ETestExecutionControlUnitRunningStatus.STOPPED, and ExecutionContainers is not null. The running status is now modelled by EControlUnitRunningStatus, and its not-running value is NotRunning, so I compare against that instead. I keep the other two conditions as they are. I need to check that NotRunning really means the same as the old STOPPED. If the enum now has more states, for example a paused or stopping state, the gate could start allowing saves in states where it used to refuse them. The doc comment above still says STOPPED, so it is worth rewording.

When logs load into the current tab, the code calls m_TestExecutionViewModel.SetTests(loadedContainers, resetExecutionContainerControl: false). That parameter is gone, so I call SetTests with the containers alone. The nearby comment promises that the existing container control is kept rather than reset. I still need to confirm that SetTests now keeps the control by default, or that resetting happens somewhere else. Otherwise this call quietly changes behaviour.

The log view-model types seem to live in a TestLogViewModels sub-namespace now. That is why this file and at least one other file import ExecutionTests.ViewModel.TestLogViewModels, and a separate Logging using, for a namespace without the doubled AutoTestAddOnV2Lib segment, goes away elsewhere. A test should pin down three things: CanSaveLogs is false when the status is NotRunning, false when containers are null, and false during a save. It should also check that loading into the current tab leaves the container control intact.